The error-wrapping helper these report methods call is still named VSTLError, while the shared error module now exposes it as LANVOVEXError. getutilitytranscroll and GetGovTransactionScroll in this class have to use the current name so the project builds, and exceptions keep being wrapped with the method and module name.

In both getutilitytranscroll and GetGovTransactionScroll, the Catch block passes the caught exception, the method name, g_modName and True to VSTLError and throws the result. The same pattern runs through the other report classes. These include clsReport4, clsReport5, clsSociety and ClsReport1, and some of them reach the helper through basGen. All of them move to LANVOVEXError with the same arguments, so the helper is being renamed project-wide and these two call sites have to follow.

I keep every argument as it is and change only the function name, along with the comment above the first call that names the wrapper. I am not putting in a local alias or keeping a VSTLError shim. The rest of the project calls the new name directly, so a shim would only keep the old name alive. I still need to search the whole project for any remaining VSTLError references, in qualified and unqualified form, because any I miss will break the build. A test should force each method to fail and confirm that the thrown error carries the correct method name and g_modName.